The measurement sequence for the selected channel sets the connection selector on the voltage and resistance configurations with bare numbers 0, 1 and 2. Only a comment explains that 0 means continuity and 1 and 2 mean the two insulation connections. A reader has to cross-check that comment against the result fields to know which reading goes where, and a slip in one number would store a reading in the wrong slot with no warning. Each assignment should say by name which connection it selects. What is sent to the device and which result field each reading fills must not change.

The view model runs six measurements one after another. It reuses one voltage configuration and one resistance configuration, and between calls it changes only the Connections byte. For voltage it sets Connections to 0 and fills CurrentChannelResults.ContinuityVoltage. It then sets 1 for InsulationVoltage1 and 2 for InsulationVoltage2. Resistance follows the same pattern into ContinuityResistance, InsulationResistance1 and InsulationResistance2. The only thing tying each number to its meaning is the comment above the voltage block. The resistance block has no such comment and depends on the reader carrying the mapping across.

I want each assignment to name the connection instead. The project probably already has a MeasurementConnections enum with Continuity, Insulation1 and Insulation2 members, because that is the natural home for this mapping. Before I use it I need to confirm it exists and that its underlying values are exactly 0, 1 and 2 in that order. Otherwise the bytes sent to the device would change. Connections is a byte, so each enum member needs an explicit (byte) cast. Changing the configuration property types to the enum would be tidier. It would also reach into the communication layer and whatever serialises these configurations, which is more than this readability fix needs. A few private byte constants in this class would be another option, but they would duplicate the mapping instead of sharing it.

Everything else stays as it is: the order of the calls, the early return after each failed measurement, and the result field each call writes. The comment above the voltage block can stay, since it still describes which field each connection fills. I should search the rest of the project for other places that assign Connections with literals. Those are not part of this task, though, and I will leave them alone.

No behaviour is supposed to change. The useful test is therefore a guard on the mapping itself. It should assert that the Continuity, Insulation1 and Insulation2 members cast to byte give 0, 1 and 2. That way a later reordering of the enum fails loudly instead of quietly putting readings in the wrong slots. If the communication provider can be faked, a second check should record the Connections value passed to MeasureVoltage and MeasureResistance on each call. It should also confirm which result object each value was paired with.